UI controllers that define a default close action, but not both an open and a close action, end up registered with no input at all. Their default close is silently dropped, so those screens cannot be closed with the usual back/cancel input. Such controllers should keep their default close action.

Right now CreateUIControllerActionSets builds a list of action sets for a controller. If uiOpenAction and uiCloseAction are not both defined, it logs a warning and returns null. That throws away any default close action that was already collected. The caller only adds entries to uiDisplayEvents when the list is non-null and non-empty, so these controllers stay registered but receive no input actions. The comment at the call site even records this as intended. I want the fallback path to keep the warning but return the actionSets it has already built. The existing null-and-count guard at the call site then handles it for free: a controller with a default close gets just that, and one with nothing gets an empty list and is skipped, same as before.

I'll update both comments so they describe the new behaviour. Anything that looks up uiDisplayEvents for such a UIType and assumes an open action is present probably needs a look. A test should cover three cases. A controller with only a default close should get exactly that single action set. A controller with nothing should not be added. A controller with both open and close should be unchanged.